The host's desktop scene builder and its VR scene builder each carry their own copy of the Jalvirel core-systems setup (the managers, the finder, and the EventSystem on "Input Settings"), along with their own child-object helper. The copies differ only in which input modules go on the EventSystem and in the VR scene's dialog box prefab. Any future change to the core layout has to be made twice and can drift. Both scenes should build the core systems from one shared definition, each still supplying its own input modules.

In this file, Build calls a private Core that creates "Jalvirel Core Systems" with JalvirelCoreSystems and JalvirelFinder, and children for the project, scene, player, module and serialization managers. It then creates an "Input Settings" child, deactivates it, adds EventSystem, JalvirelInputManager and StandaloneInputModule, and reactivates it. A private Child helper places each child under its parent. The VR builder repeats all of this with different modules, and it also sets the scene manager's DialogBoxPrefab.

I am moving both into a shared static class. Its Core method takes a callback that receives the EventSystem object while that object is still inactive, so each scene adds its own modules before it wakes. This scene passes one that adds StandaloneInputModule. I considered a flag or an enum to pick desktop or VR modules. I prefer the callback because the VR setup also configures fields on its module, and the shared code should not need to know about either scene. Core returns the JalvirelCoreSystems, so the VR builder can set DialogBoxPrefab afterwards instead of the shared code knowing about prefabs. Both builders import the class statically. Child stays usable unqualified elsewhere in this file, but I write SceneParts.Core explicitly because this class already has members that could clash.

The other builder loses its own Core and Child, and I need to check that its prefab code still resolves Child through the static import. A test should check three things for the desktop scene: the same hierarchy and names, an EventSystem that carries StandaloneInputModule, and assigned manager references on JalvirelCoreSystems, including the InputManager and EventSystem object.